In the test case for section ID_D_1, the start interaction prompts the operator about the primary test coil. The test selects and runs with the PD100 TPR coil, and the stop step already uses it, so the start prompt should refer to that same coil.

This test selects CoilType.ePD100_TPR through CoilSelection and passes it to StartTestCase_V_1_3 for SectionID.ID_D_1. The stop interaction also passes ePD100_TPR. Only the eStart call to Pol_UserInteractions passes CoilType.ePrimaryTestCoil. Pol_UserInteractions probably uses its coil argument to pick the instructions the operator sees. If so, the operator is told to place the primary test coil while the test is configured for the PD100 TPR. That mismatch looks like a copy-paste leftover from another test case.

The fix is to pass ePD100_TPR in the start call and leave the boolean arguments as they are. Every coil reference in this block then agrees. I am not changing how Pol_UserInteractions works, because the other calls already get it right. Other test cases that might have the same copied value still need a look. A check should confirm that the start prompt asks for the PD100 TPR coil.